The scoring tests' helper for scripting a run of balls lives privately in one test class, so the new multiplayer tests cannot use it. It also miscounts frames when a first ball knocks nothing down. Make one shared helper that keeps frames aligned, whatever the first ball scores.

The helper in ScoringTests tracks the pins from a first ball in `down`, and 0 doubles as "no first ball pending". After a gutter first ball `down` stays 0, so the next ball is scripted as a new first ball instead of the second ball of that frame. For example, 0, 3, 4 becomes Throw(3, 0) followed by Throw(4, 3), which is wrong. The existing scoring cases probably never start a frame with a gutter, so this went unnoticed. The new player tests script long runs like 38 zeros followed by a tenth-frame strike, and there the frame count matters.

I am moving the helper into Game next to Throw and Tap so every test class gets it through `using static Game`. I am using -1 as the sentinel, so a real 0 is remembered as a first ball. A second ball always resets to -1, even a 10 that makes a spare. ScoringTests drops its private copy. A test should check that a gutter first ball pairs correctly and that the tenth frame lands where expected.